The company portal's tests for downloads and sliders prove that a company can manage its own items. Nothing yet checks that a company cannot delete another company's download group or slider by putting that item's ID in the delete URL. The tests should cover this. The expected outcome is that the request shows the "access not allowed" message and the other company's record is still there afterwards, so this boundary between tenants stays protected against regressions.

The download test signs in as company 1, creates files, and checks guest downloads and the download counter. The slider test checks ordering on the public home page. Neither test tries a cross-company delete. The delete routes are /Company/Portal/Download/Delete/{id} with a returnUrl, and /Company/Portal/Slider/Delete/{id}. Whether their controllers check ownership needs a look. The tests should pin down that they do.

At the end of each test I'll insert a record owned by company 2 directly through the data layer, using InsertPor_DownloadGroup or InsertPor_Slider with ref so the new ID is filled in. Then I'll call the delete URL as company 1. Checking only for the Persian "access not allowed" text is weak, because a page could show that text and still delete the record. So I'll also read the record back. For the group I list company 2's groups through SelectAllPor_DownloadGroup and look for the ID. For the slider I select it by ID and compare the title. Name() keeps the titles unique between runs. If the controllers turn out not to check the company, these assertions will fail, and that code will need a fix.